The drag-and-drop behavior that handles I/O elements dropped onto blocks, placeholders and the shelf is hard to read. It is full of casts that look unnecessary, it has a local variable with the meaningless name `blockElement1`, and it picks the animation trigger with `default(AnimationEvents)`, which hides which event is meant. I want this tidied so the code states its intent plainly and is easier to maintain. Drop handling, snapping, adorner clearing and the entrance animation for diagram outputs must behave exactly as they do today.

The behavior routes several drop messages into `HandleElementDropped`, casting `message.OriginalElement` to `BaseIoElement` each time. When an element lands on the shelf it casts `element.Placeholder.ParentBlock` to `BlockElement`. `SnapToPlaceholder` takes the result of `GetParent<DiagramHost>()` and applies `as DiagramHost` to it, which adds nothing because the generic call is already typed. It also casts each additional output's `IoElement` to `BaseIoElement` before comparing it with `originalElement`. Elsewhere, `DiagramHostHelper.Resolve().GetHost()` is cast to `DiagramHost` in one place and to `BaseConnectionHost` with `as` in another. The diagram-output drop path keeps the parent block in `blockElement1` and registers its animation under `default(AnimationEvents)`.

None of this looks wrong, but it makes the reader wonder whether each conversion matters. A redundant `as` even suggests the value could be null for type reasons when it cannot. I want to remove every cast whose source expression is already typed as the target, or as a subtype of it. I'll rely on the compiler to confirm that for `OriginalElement`, `ParentBlock`, `IoElement` and `GetHost()`. I'm not adding helper methods or changing signatures. The goal is to make the existing types speak for themselves.

Dropping a cast is not always neutral, so some edge cases need a look. If `HandleElementDropped` has overloads, removing the `(BaseIoElement)` cast could make the compiler pick a more specific one. I need to check that only the intended overload exists. In `SnapToPlaceholder`, the `Any(x => x == originalElement)` comparison currently runs on `BaseIoElement` against `BaseBlockIoElement`. If `IoElement` is declared with a different static type, and any of these classes overloads `==`, the comparison could switch from reference equality to the overload. I'll check for operator overloads before trusting that. Passing `GetHost()` straight to `DiagramOutputPositionsAdorner.ClearAdorner` only compiles if the returned host is a `BaseConnectionHost`. Today the `as` would quietly pass null for a host of another type, so I should confirm the host type really derives from it. Where `ownerHost` is assigned from `GetHost()` and then has `Items.Add` called on it, the hard cast currently throws on a wrong type. Without the cast, that guarantee comes from the declared return type instead.

Renaming `blockElement1` to `parentBlock` is purely local. It covers the mouse-offset calculation, the null check, and the calls to `AddStateTransitionOutput` and `AddDiagramOutput`. The logic stays the same: subtract the block's `Y` plus the element's `Y` when there is a parent block, and only the element's `Y` when there isn't.

Replacing `default(AnimationEvents)` with `AnimationEvents.Loaded` makes the trigger explicit. This is behavior-preserving only if `Loaded` is the enum's zero value, and it probably is, since the existing code relies on the default. I'll verify the enum declaration before committing. If `Loaded` turns out not to be zero, the translate and opacity entrance animation would start firing on a different event, and I would have to choose the member that matches current behavior.

No other file should need to change. Verifying the refactor is mostly a matter of the build succeeding with no new warnings. Beyond that, a test should pin down a few things. Dropping an existing output element onto a block output placeholder still snaps it and still skips elements already listed among the additional outputs of any block in the host. Dropping to the shelf still detaches numeric and boolean outputs from their parent block. A dropped diagram output still gets the 700 ms translate and 600 ms fade animation when it loads, and is still registered on its parent block.